Several small per-round and per-region issues pile up during play. Each death leaves behind an empty camera pivot object that is never cleaned up, and so does each warp slide. The per-region score carries over into the next region instead of starting fresh like the other per-region stats. Ground rebound uses the spring strength as its damping term, so tuning the damping value has no effect. I want each round and region to start clean, and rebound tuning to respond as expected.

Right now DoDeathSequence creates a new GameObject as a camera pivot and parents it to myT. CleanupRound later sets the primary camera's parent to null, but nothing destroys that pivot, so one empty object collects under the player for every death. I'll keep a reference to the pivot in a field and destroy it in CleanupRound. That runs at the start of the next round, which the comment there already calls the point where the camera is detached before the intro reattaches it, so I'll update that comment too. I prefer this to destroying the pivot at the end of the death sequence, because the death view has to stay up until the next round begins. The warp slide has the same leak with its dummy pivot. Once the slide sets the camera's local rotation and position, I'll unparent Camera.main and destroy the dummy. The camera state for the rest of that routine still needs a look, since flight resumes right afterwards.

In the region-change block, trisCollectedThisRegion, barrelRollsThisRegion and currentRegionSpeedBoostsCollected are all zeroed, but currentRegionScore is not, so the score carries into the next region. It should be reset alongside the others.

The rebound code computes zv as reboundForce times mDesiredVelocity.y and then subtracts it from reboundForce times -heightDiff. Because both terms use the same coefficient, damping can't be tuned apart from the spring. Using reboundDamping for zv fixes this. The Clamp to 0 through 100 and the heightDiff < 0 guard stay as they are. A test should check that no pivot objects remain under the player after several deaths and warps, that the region score is zero on entering a new region, and that changing the damping alters rebound while the spring response stays the same.